When logging in to the server as administrator, the network (Windows) authentication option passed to LogInSA has no effect. The admin connection never requests integrated security, so it fails for users who rely on Windows login. It should honour that choice.

Right now LogInSA stores the server, clears _database, and calls Test(). It takes useNetworkAuthentication by ref but discards it. Open() builds an SQLOLEDB connection string. When _database is null, which is the admin case, it appends nothing after the Data Source, so no credentials and no integrated-security setting go to the provider. The user's choice of network authentication is lost.

I'll store the flag in a new field, _useNetworkAuthentication, and read it in Open(). In the null-database branch it adds ";Integrated Security=SSPI" when set, and otherwise nothing, as before. The database branch with User ID and Password stays as it is. The flag has to be a field because Open() runs later, through Test(), and can't see LogInSA's parameter. The field is probably never reset if another login path sets _database, but that branch ignores it anyway. A test should check that with the flag on and no database, the connection string contains Integrated Security=SSPI, and that with the flag off it stays unchanged.